Callers in this service still call GetDocObj with the optional flags `basic` and `minorelements`. GetDocObj's boolean parameters have been renamed, so these calls no longer compile. The calls should be brought up to date so the service builds again. The illustration update and the alteration refresh must keep loading the document exactly as they do now.

Two call sites here reload the document header through GetDocObj using the old named flags. UpdateIllustrationFromDocHeader passes basic: false and minorelements: true. The refresh path after RefreshRidersAndFunds passes only minorelements: true and takes the default for the other flag. The new names say what the flags do: basic becomes FirstRecordOnly and minorelements becomes UpdatedValuesOnly. I will switch each call to the new name and keep the same value.

I still need to open GetDocObj and confirm this is a pure rename. If either flag was inverted, or its default changed, then carrying over false and true would quietly change which records and values load. The second call depends on the default, so that default matters most. I am keeping named arguments instead of positional ones, because two optional bools side by side are easy to swap. Other files probably still pass the old names, so I will search the whole project. A build proves the rename is complete. A test should check that the document loaded at both points is unchanged, especially that the updated values still reach UpdateBasicBenefit and UpdatePersonalInfoInDoc.